The test helpers in this test class repeat the same setup in two places. Both the helper that runs a SQL statement and the helper that reads rows open a database transaction and bind the positional @p parameters, nulls included, with identical code. Any fix to parameter binding has to be made twice. I want that setup to live in one place. The alert query used by the tests also pulls a monitoring-side situation column that the tests apparently no longer need, and it should stop selecting it.

Right now `Sql` and `Linhas` each create a `BDTransaction`, call `AbreConexao`, and loop over `valores`, adding each as "@p" plus its index. A null becomes `DBNull.Value`. The only difference between them is what runs next: `executaSQL` returning a bool, or `selectDataTable` returning a DataTable. After that each calls `FechaConexao`. The duplication is exact, so I'll pull the open-and-bind part into a small static helper, `Banco`, that takes the values array and returns the ready transaction. Each caller keeps its own execution and closing. I considered having the helper take a delegate for the execute step and close the connection itself. With only two callers and different return types, a plain factory reads more simply. Other helpers such as `Valor` probably follow the same pattern too, and they still need a look to see whether they should use it as well.

Behaviour has to stay the same. Parameter names remain @p0, @p1 and so on in order. Null values must still map to `DBNull.Value`. `Banco` takes a plain array, and each caller passes its params array straight through, so an empty call still binds nothing. One gap also stays as it is: if execution throws, `FechaConexao` is skipped in both helpers, the same as today.

Separately, `Alertas` selects `M.flSituacao AS flSituacaoMonit` from `MonitNConf`. I'm dropping that column so the query returns only the `NCONF` fields `cdTpNConf`, `mmNConf`, `vlPrioridade` and `flSituacao`. Before doing that I need to check that no test reads `flSituacaoMonit` from the returned rows. Any such test would fail on a missing column and would have to be adjusted. The existing tests passing unchanged is the check here, since they exercise both helpers.